The take-away order display form reads its push section straight from a shared stored value on PublicDim. That value is being replaced by an accessor, so the form must get the section through it. Otherwise the form may load orders using a stale or empty push server Address.

Today Init_Data copies PublicDim.Take_Away_Push_Section into sPushSection. It reads the Address key from section "push" plus that value in XsUse.Para.WcfParaSetupFile through smartOneLight.Tools.RIni, and stops when the Address is empty. On an error message or an exception the old table stays bound. The section now comes from PublicDim.get_Take_Away_Push_Section(), probably so the value is resolved when asked for and not relied on from a member that may not have been set. I keep the single call at the top of Init_Data and the local sPushSection, so the rest of the method is untouched, and I update the comment that names the source.

The comment says every action button repeats the Address check. Those handlers, and any other caller of the old member, still need a look so they don't keep reading the old value. A test should pin down two things. First, a configured section produces a lookup of "push" plus that section. Second, an empty Address still stops the load and leaves the previously bound table in place.